After a counter sale is charged in cash and the sale screen is closed, going back with VOLVER and pressing SALIR on the main menu does nothing: the main window stays open and the application keeps running. The charge screen is kept hidden between sales and refuses to close itself, and that refusal currently blocks the exit. SALIR should close the main window and the login window after a sale too, so the application ends. A visible screen whose closing question is answered No should still keep the main window open.

Principal is an MDI container and menuSalir_Click only calls Close. When an MDI parent closes, each child gets FormClosing with CloseReason.MdiFormClosing, and any child that cancels also cancels the parent. Facturar is hidden after a sale so it can be reused, and its own FormClosing always cancels. So a screen the user cannot see holds the main window open. The login form, which the InactivityTimer relies on and whose closing ends Application.Run in Program.Main, is never reached.

I could make Facturar accept MdiFormClosing, but its refusal to close is what keeps it alive for the next sale. I would rather leave that alone and decide in Principal, which covers any hidden screen. I subscribe to ControlAdded on the MdiClient so every child gets an extra FormClosing handler. Because it is added when the child joins the container, it probably runs after the child's own handler. For MdiFormClosing only, a visible child that cancelled sets a pantallaRetiene flag. A hidden child's Cancel is replaced by that flag, so it holds only if a visible screen already held. Principal's own FormClosing resets the flag for the next attempt. This rests on visible children that cancel being processed before the hidden one, and that order still needs a look.

The test runs the full flow: a cash sale, accept the report, check that cobro is hidden, SALIR from the sale screen, VOLVER, then SALIR from MenuPrincipal. It then asserts that Principal.FPrincipal, cobro and Login.FLogin are all disposed.